When saving the visual state after a YouTube upload, a brief file lock on the state makes the save retry. Each retry also repeats linking the YouTube entry to the original's source link. The link should be recorded once, and only the state write should be retried.

Inside the Task.Run block, the retry loop wraps both RemoteSourceLinks.LinkOriginal and WriteVisualState in one try. It allows up to 20 attempts 250 ms apart and catches only IOException while attempt < 19. If the write throws an IOException after the link has already been stored, the next pass calls LinkOriginal again for the same remote.Id and expected.Id. Whether that duplicates an entry or is harmless needs a look at LinkOriginal. Either way, linking is not what the retry is meant to guard.

I'm moving the LinkOriginal call before the loop and leaving only WriteVisualState inside the try. The attempt count, delay and exception filter stay as they are. One consequence is that an IOException from LinkOriginal is no longer retried; it propagates on the first failure. I accept that because the retry exists for the state file. A test should force WriteVisualState to fail a few times with IOException and then succeed. It should assert that LinkOriginal runs exactly once and that the write is attempted again.